On the IRPF data page, the descendant and ascendant lists do not reliably show what was loaded from the server and then edited. After a plain return from the descendant or ascendant page, edits may be missing, or leftover lists from an earlier load may appear. Both lists should always show the loaded data plus any edits.

Right now, loading copies datos.Descencientes and datos.Ascencientes into DescendienteCollection and AscendienteCollection, with null falling back to an empty list. It never touches App.miMainPage.SettingsService. The descendant and ascendant pages edit the lists kept in SettingsService, and the IRPF page reads them back when you return. A plain back navigation carries no query, so ApplyQueryAttributes does not run. The page therefore needs to call ActualizarAscendientesDescendientes in its bRecargar branch. Once it does, though, the page reads whatever the settings hold. If the settings were never seeded, that is an earlier load's lists or nothing at all, and it would overwrite the data just loaded.

Passing the lists back through query parameters does not help, because a plain return has none. So I set SettingsService.Descendientes and SettingsService.Ascendientes right at load, using ToList copies. That way the settings are independent of the bound collections and are never null. I still need to check that ActualizarAscendientesDescendientes copies from the settings the way I expect.

A test should cover three cases. First, load and go back and forth without editing: the lists must be unchanged. Second, load new data after an earlier, different load: no stale entries. Third, edit on a sub-page and return: the edit must show.